Several private helpers in the polygon-merging algorithm under Toe.ContentPipeline.Algorithms have misspelled or cryptic names. "Connectec" is a typo for "Connected", "Unnesseary" is a typo for "Unnecessary", and a one-letter method `T` projects a 3D point onto a 2D basis without saying so. These names slow down anyone reading or searching the code. I want them renamed so they are spelled correctly and describe what they do. Behaviour must stay exactly the same.

The class extracts polygons from a submesh and builds a lookup of all edges. It then calls a static helper that merges polygons sharing reverse edges. That helper is named GroupConnectecPolygons. Later it simplifies each chain through RemoveUnnessearyPoints, whose results are grouped by Direction. There is also a private method `T(Vector3 p0, Vector3 x, Vector3 y)`. It returns a Vector2 made of the dot products of p0 with x and with y, so it is a projection onto a plane basis. None of this is a functional problem. It is a naming problem: two typos and an opaque single-letter name with an equally opaque parameter name.

I'll fix this with plain renames and no behavioural edits. GroupConnectecPolygons becomes GroupConnectedPolygons. RemoveUnnessearyPoints becomes RemoveUnnecessaryPoints. T becomes Project, and its parameter p0 becomes point. For the projection there is a tempting alternative: make RemoveUnnecessaryPoints call Project instead of building its own inline Vector2 from the same two dot products. I'll leave that alone here. The helper is an instance method used inside a lambda, and folding the two together is a separate refactor that deserves its own review.

All these methods are private, so the call sites that need updating are in this class: the GroupConnected call in the merge routine and the Select that invokes RemoveUnnecessaryPoints. I still need to search the file for any call to `T(` and update it. If nothing calls it, the method is probably dead code, but removing it is outside this task. Existing tests for the merge algorithm should pass unchanged. No new test is needed beyond confirming that the project compiles and that merged output is identical.